In the grid's key handling, pressing a navigation or function key such as an arrow, Delete, Home or F2 wrongly marks the focused cell as being edited. Only keys that actually type a character should put the cell into editing mode. Otherwise navigation behaves as if the user had started typing.

In the default branch of the key switch, the code decides whether a key starts editing by testing char.IsControl on (char)(int)msg.WParam. WParam here is a virtual-key code, not a character. Many non-character keys map to printable code points: Left is 0x25, Delete is 0x2E, Home is 0x24, F2 is 0x71. So they pass the test and set isFocusedCell. The check mixes up key codes and characters.

Since keyData already holds the key, I will classify by key code. I mask with Keys.KeyCode and reject anything held with Control or Alt. Then I accept Space, D0 through Z, NumPad0 through Divide, and Oem1 through Oem102. This keeps shifted letters and symbols, because Shift is allowed. I won't switch to handling WM_CHAR, since this handler already works on keyData.

A test should check that arrows, Delete, Home and F keys leave isFocusedCell false. It should check that letters, digits, numpad keys, space and OEM punctuation set it to true, and that a Ctrl or Alt combination does not.